The dialog-driven tests repeat the same several-line block everywhere a message box has to be answered. Several of them only check that some box appeared, not what it said. Answering a box and reading its text should take one line, so that each test can assert the exact message shown.

In WebTabTests, the thumbnail-click test declares a string, then registers an OnNextDialog handler filtered by IsMessageBox. That handler copies Said(m) into the string and sets DialogResult.OK. The test then pumps until the string is non-empty. PcTabTests and SettingsTests repeat this pattern, sometimes recording only a Boolean that the box was asked. The shared idea is to answer the next MessageBoxForm with a given result and hand back its text. That belongs in a single helper in TestHelpers.

Returning a plain string is not enough. The text arrives later, from the timer inside the modal loop, so the helper has to return a reference holder. StrongBox(Of String) starts at "" and works inside Pump lambdas. The call site in this test shrinks to one line, and the existing Pump and Assert.Equal against Win32Exception(2).Message read oSaid.Value. IsMessageBox and Said can then be folded into the helper. The other test files need the same switch, including replacing their Boolean "asked" checks with asserts on the actual text.